The prerequisite check form has a "don't show again" checkbox, but nothing verifies that ticking or unticking it is persisted. The user's choice must be recorded in the current user's FreeStudio registry settings. Otherwise the form may keep reappearing, or stay hidden when it shouldn't.

The test class already starts the Main form with a status string such as "kGpu_CUDA=kReady", finds controls by name, and pumps messages before checking state. What it lacks is any check that the cbDontShow checkbox writes its state anywhere. The form is meant to store this in HKCU under Software\FreeStudio as the ShowPrerequisiteForm value. I need to pin down that the write happens when the box is toggled, not only when the form closes. So I set Checked to true and read the value back while the form is still open inside the using block, then set it to false and read again.

Both directions matter, because a handler that only writes on checking would pass a one-way test. The value is compared against the integers 1 and 0. That probably means the form writes a DWORD. A string value would come back as "1" and fail, so the test also fixes the value type. Reading happens right after the assignment with no Pump, so this relies on the CheckedChanged handler running synchronously. The test writes to the real current-user registry, which other tests may need to account for.